Firing the global UpdateSelection event with the m_Selection table is written in a noisy, inconsistent way in the selection UI. There are redundant casts and fully qualified type names. Please tidy these fire calls so they read the same everywhere. The event payload and the map view refresh must stay unchanged.

In the view, after a successful edit, the code fires UpdateSelection with a new Infrastructure.Interface.EventArgs of DataModule.Interface.Services.IMUTable. It also casts _presenter.DataTables["m_Selection"] to IMSSelectionTable, even though the constructor only wants an IMUTable. The presenter does the same thing with a redundant (IMUTable) cast at every fire site. The casts are probably unneeded because the DataTables values are presumably already typed as IMUTable, so the argument can be passed straight through. I should confirm that the dictionary's value type is IMUTable, or else the code won't compile. The IMSSelectionTable casts that call selection-specific methods such as DeleteSelection and GetTablesInSelection stay, because they are needed.

In the view I add a using for LANNOLOR.Amelia.DataModule.Interface.Services so that IMUTable resolves without qualification; EventArgs already resolves through the existing LANNOLOR.Amelia.Infrastructure.Interface using. EventArgs should bind to the Infrastructure.Interface generic rather than System.EventArgs. That should hold because System.EventArgs is not generic, but it is worth checking. The published object stays the same table instance, so subscribers see no change. A test should check that the map view still gets the m_Selection table after an edit.